This helper class carries small bits of noise: an unused local left over from creating the data directory, and a temporary in GetMHz that is misleadingly named kHz. These should be cleaned up so the code reads honestly, with behaviour unchanged, as part of a general tidy-up.

When the common application data folder under "OZ1IVAs Hamradio Programs\Hamradio" is missing, the code creates it and stores the returned DirectoryInfo in a local called hamradio. That local is never read, so the compiler probably warns about it. I want to keep the call to Directory.CreateDirectory and drop the assignment. GetMHz divides GetkHz(band) by 1000 into a variable named kHz, but the value is actually MHz, and it is returned straight away. Returning the expression directly removes the wrong name, and the value stays the same, including the float cast before the division.

Both edits keep behaviour identical. The Exists check still guards the create call, and the filename is still built from sti. This matches the wider cleanup of m_ prefixes and comment typos elsewhere in the project. A test only needs to check that GetMHz returns GetkHz divided by 1000 for a few bands, and that the directory is created when it is missing.